Inside namespace SolverM, unqualified references to the helper class `Functions` no longer resolve reliably to SolverMc.Functions. The name is now ambiguous or shadowed, so reading `definition_nodes` by member name fails to compile. The wanted outcome is that these calls bind to the SolverMc helper again, with no change in behaviour.

In this file, three places read `definition_nodes` from an RFL object with `Functions.GetObjectValueDyName`, cast it to uint[], and loop over it when it is not null. Something has probably made the bare name `Functions` ambiguous inside namespace SolverM. Likely causes are another type of that name, or SolverMc.Functions gaining nested members such as Mathematical that now come in through `using static`. That would break resolution. The intended target is plainly SolverMc.Functions. Other files handle this either with a `using Functions = SolverMc.Functions;` alias or by writing the full name at the call site.

Here I will write `SolverMc.Functions.GetObjectValueDyName` at all three call sites. This file has only a few uses, and the full name can't be caught out by a later alias clash. An alias would also work, but it could itself collide with what this file already imports. Behaviour is unchanged: the null check and the loop stay as they are. The project still needs a full build to catch any other bare `Functions` references. A test should confirm that node definitions still load for RFL objects that have `definition_nodes` and for those that lack it.